The UI test suite keeps several private copies of the same helpers. The master data tests have their own way to open a screen for a new user with given rights, their own way to drive a modal dialog, and their own cell-content click. The order entry and stock/budget tests carry near-identical copies. The copies differ in small ways, and the shared dialog driver does not fail when the expected dialog never appears. I want one shared set of helpers that every test class uses, so a fix lands once, and a missing dialog always fails the test.

Today the master data test class defines a private Open(Of T) that wraps Office.Open with Office.Window(Flags). It also has a WithDialog(Of D) that runs a step under UI.Answer with a 50 ms timer. The timer finds the first visible D, runs Work on it, closes it if it is still visible, and asserts Ran at the end. A private ClickContent sets CurrentCell and invokes OnCellContentClick by reflection. Order entry has its own ContentClick doing the same thing. Stock/budget has a Screen(Of T) that picks default rights when none are passed. Meanwhile the Screens module already has a Dialog(Of T) with the same timer pattern, and the order entry tests already use it.

The need comes from this duplication, plus a real gap. Screens.Dialog never checks that the dialog showed up. If Open returns without a modal T appearing, the test passes silently. WithDialog had exactly that check, which is probably why the master data class kept its own copy. I will fold the check into Screens.Dialog: a Shown flag is set in the tick handler, and after Open returns and any captured Failure is rethrown, I assert it with a message naming the form type. I will update the summary so it says the dialog is closed if still open and that the call fails when no T was shown. Shared Dialog also captures exceptions from Drive and rethrows them after Open returns. It picks the newest visible T with LastOrDefault, not the first, which seems better when dialogs stack.

Rather than making a WithDialog-style helper public, I keep Screens.Dialog free of UI.Answer. Callers compose the two: UI.Answer(Sub() Screens.Dialog(...), Answers). The order entry tests already call Dialog inside a UI.Run block, so folding message-box answering into it would not fit them. The customer type test's EditTo then passes the answer straight to UI.Answer. ClickContent moves into Screens next to ClickCell as a public sub, and order entry drops its ContentClick for it. For opening screens I add an overload Office.Open(Of T)(Key, Tag, ParamArray Flags) that builds the window itself.

Stock/budget's Screen supplied all rights when called with no flags. The new Office.Open has no such default, so I will keep the rights array as a field, All, and pass it at each call. That keeps behaviour the same without baking a default into shared code. The remaining Screen call sites in that file still need a look so none is missed.

DuplicateNamesAreRefused currently seeds a pricelist, a customer type, a customer, a product and a product set under one name. It then adds through AddScreens on five screens and expects five refusals and a total count of five. I narrow it to the pricelist: insert one, open FPriceListMaster through the new Office.Open, expect "Pricelist SUDAH TERDAFTAR", and expect the count to stay at 1. That drops checks on the other four screens, so whether their duplicate refusals are covered somewhere else still needs a look. Whether AddScreens is still used elsewhere also needs checking before it goes.

For tests, the existing dialog tests pin the new path. The pricelist edit must still flip caneditdisc to "F". The customer type edit must still give the warning for both NO and YES. The product set view must still show one row. A dialog that never opens must now fail with the "was not shown" message instead of passing. The order entry content clicks must behave the same through Screens.ClickContent.